The tournament ranking screens come back empty or wrong from the server. The top-ranker query should list players by how many tournaments they have hosted, and it should list players by official (GM) tournament points. The paged ranking list and each player's own rank should show the same data. Players who have hosted nothing, or earned no points, should get rank 0 in that category. Without this, the ranking UI has nothing useful to show.

The client calls NetManager.InQueryTournamentTopRanker and InQueryTournamentRank. Those handlers probably return empty rankings today, or don't compute from real data at all. The data needed is already on the server. Tournaments a player creates (the Create helper with a currency and fee) should count toward the user_open ranking. Results from TournamentMatch in the GM tournament (Server.Gm and its entries) should award points toward the gm_person ranking. So I need to track per-account hosting counts and official points, or derive them when queried. Then both queries have to sort and page them under Server.Sync. Deriving on the fly avoids stale counters. Storing them is simpler if tournaments are cleaned up after they finish. I'll check how finished tournaments are kept before I choose.

The test should pin down four things. First, the host shows up alone in the opened top5 with the right nickname. Second, after one match where the guest wins, official points are 2 for the winner and 1 for the loser, in descending order. Third, the gm_person list orders Guest then Host. Fourth, the own-rank callback, indexed by RankTournament, reports rank 1 with 2 pt for the official category and rank 0 for user_open. That last check fits, because the official own rank of 1 with 2 pt shows the querying account is the guest, not the host. I need to confirm which account each query counts for, and whether hosting from that account is really counted in user_open. If it is, the expected 0 is wrong and the test should change, not the ranking.